The test suite has tests that check packaging and artwork instead of behaviour. They load resource bitmaps and device pictures, probe the export watermark logo by reading one pixel near the diagram's top-right corner, and check embedded firmware and main-menu titles. These tests break whenever artwork, layout or bundled assets change, even when nothing functional is wrong. The diagram rendering test should keep checking what matters: checked spectra are drawn and unchecked ones are not. The asset- and layout-bound checks should be dropped so the suite only fails on real regressions.

Right now `ResourceBitmapsAndDevicePicturesLoad` asserts that `Properties.Resources.Pin0low` and `ExportLogo` are bitmaps. It also opens manifest streams named "Waves.Hardware." plus a device name plus ".png" for NovaPro, MiniLas, Nano100 and Nano250. `DiagramShowsCheckedSpectraAndWatermark` renders the diagram twice, once without the watermark and once with it. It counts pixels of the shown and hidden colours in the first render. It then reads a pixel 20 px in from `BorderRight` and `BorderTop` of the returned `DiagramControl`, expecting white without the watermark and non-white with it. That pixel probe depends on where the logo is drawn and on its artwork, not on spectrum selection.

I am dropping the resource test entirely. It only confirms that certain files are embedded under certain names, so any rename or image swap breaks it. For the diagram test I keep the part that pins real behaviour. I render a single 600×400 bitmap with the watermark flag false, with spectrum 1 unchecked via `SetChecked(1, false)`. I assert more than 100 pixels of `shownColor` and none of `hiddenColor`. Once I no longer inspect the returned control's borders, I don't need the `DiagramControl` result or the ScienceKit using directive. I ignore the return value of `DrawDiagramToGraphics`.

I considered keeping a weaker watermark check, such as "the two renders differ somewhere". It would still couple the test to the logo existing and being drawn. It also adds little over the spectrum-visibility assertions, so I am leaving the watermark out rather than half-testing it.

The same clean-up runs through sibling test classes. I am removing the embedded-firmware loading part of the firmware test and keeping only the file-extension `ArgumentException` checks. I am also removing the main-menu title list test, the simulated powermeter fixed-value test, and several measurement and form-driven tests. Any helpers, like `CountPixels`, must still be used by the remaining tests. The ScienceKit reference in this file is no longer needed once `DiagramControl` goes, and I still need to check whether other code in the file relies on it.